When a holder of the shared memory mutex ends while still owning it, the status polling treats the mutex as never acquired, so the mutex is never given back. It stays stuck and no other user can take it again. The polling should take over an abandoned mutex and release it after each pass like any normal acquisition.

WaitMutex calls mutex.WaitOne(timeout, false). If the previous owner ended while holding the mutex, that call throws AbandonedMutexException. The catch block only logs it, and the code then falls through to return false. The trouble is that the exception still means this thread now owns the mutex. Because the caller sees false, it probably never releases it, and the mutex stays held for good. The comment in the method even says an abandoned mutex is reported as not acquired, which is the wrong contract.

The fix is to return true from the catch and correct the comment, so the caller releases the mutex exactly once, the same as after any normal acquisition. Retrying the wait instead would gain nothing, since ownership has already moved to this thread. I'll keep the debug log so abandonment can still be seen. I still need to check that every caller releases only when the result is true. A test should abandon the mutex from a thread that has already ended, start the status polling, wait for an OK status, and then take the mutex from outside with a timeout to prove that the polling gives it back.